The report windows that derive from the shared report base class rely on common behaviour the base class does not yet supply. That includes tracking whether the user changed a report's layout, marking the window inactive when focus leaves it, loading saved report options, opening a report's own customize dialog, drilling into the current cell, printing the report period, keeping the totals grid scrolled with the main grid, and print preview. Without it the reports cannot be built or used consistently. The wanted outcome is that every report gets this behaviour from the base class, with sensible defaults where a report has nothing special.

Right now the base class offers little beyond its constructor and `ShowWaitCursor`. The derived report forms expect a wider set of members to be inherited. They read and reset a customized flag and a list of layout changes, hook a leave handler, ask whether writing is granted, load settings from a file, call a plain `Customize`, drill down, build a date-range caption, sync grid scrolling and preview. Putting these once in the base class is cleaner than having each report carry its own copy. It also matches how the class is already shaped around `ActiveGrid`, `gcBase`, `gcGT`, `SetParam`, `ShowCustomize`, `GetDateRange` and `UpdateReport`. Those probably live elsewhere in the class, and I still need to confirm their exact signatures.

Most of the members are thin defaults. `GrantWrite` returns True because no per-user rights are kept at this level. `SetupReportParam` forwards the file name to `SetParam` and ignores the window ID. `GetDateRangeString` ignores its grid and recordset arguments and returns `GetDateRange()`. `Customize` opens `ShowCustomize` on the display tab. `Leave_MDIChild` clears `IsActive`, and `CallOnLeave` is the event-shaped wrapper around it. `ResetReportChangeItems` clears both the flag and the list.

For drill-down I make the no-argument form overridable. It forwards the grid's current row and column to an overridable two-argument form that does nothing by default. A report with real detail overrides only the indexed form, and a report without any simply ignores the request. If `ActiveGrid` is Nothing it returns early. Preview follows the same guard. It wraps the active grid in a `GridPrintDocument` inside a `PrintPreviewDialog` owned by the form and disposes the dialog afterwards. The scroll handler copies `gcBase.LeftColIndex` to `gcGT` only when both grids exist.

The harder piece is the shared customize entry. Each report has its own options dialog, and I don't want the base class to reference every one. So I find the dialog by convention: in the report's namespace, "DlgCR" followed by the form's type name with its first three characters dropped, assumed to be "frm". The lookup is case-insensitive and doesn't throw. A report with no matching dialog just returns. I look for a constructor whose first parameter accepts the display options. I pass those options and fill any remaining parameters with their declared defaults when optional, or Nothing otherwise. If none fits, I fall back to the parameterless constructor. The dialog is shown modally. If it implements `IReportCustomizeDialog`, it receives the options before showing and writes them back on OK. On OK the report is rebuilt with `UpdateReport`. The `eTab`, `iUserTabIndex` and `selectControl` arguments are accepted but not yet used for choosing a tab. Reflection costs a little, but the dialog opens only on user request.

Edge cases I'm aware of. A type name shorter than three characters throws from `Substring(3)`. A dialog with neither a matching constructor nor a parameterless one makes `Activator.CreateInstance` throw. A dialog that isn't a `Form` fails the cast. Passing Nothing for the options always takes the parameterless path. Those seem acceptable as signs of a misnamed or miswritten dialog, but I should check the existing dialog names against the convention.

Tests should pin down several things. `ResetReportChangeItems` clears both the flag and the list. Leaving the window sets `IsActive` to False. Preview and drill-down do nothing without an active grid. The scroll handler copies the left column only when both grids exist. The customize path should be covered with a test report and a test dialog that implements the interface, checking that the options reach `UpdateControls`, that `UpdateReportParameters` and `UpdateReport` run on OK, and that neither runs on Cancel.